The main menu throws an error and stops setting up when the saved level value is at or past the number of level buttons, which can happen once a player finishes the last level. Those players should get every level unlocked instead. Also, opening settings leaves the main menu panel visible behind the settings panel.

On startup the menu unlocks level buttons by looping from 0 through PlayerPrefs "level" inclusive and calling GetChild(i) on lvls. Nothing bounds the loop by the child count. So a saved level equal to or above lvls.transform.childCount makes GetChild throw, and the rest of that setup never runs. I'm keeping the "0 through saved level inclusive" meaning and adding a second condition, i < childCount, to the loop. That is simpler than clamping the pref or rewriting the saved value. A saved value past the end then unlocks every button. A value of 0 still unlocks only the first. The comment also needs to say this.

In the settings button branch, settingPanel gets activated but mainPanel is never hidden, so the two overlap. I'll deactivate mainPanel there. Whatever closes settings probably has to show mainPanel again, so that still needs a look. A test should set "level" to childCount or higher and check that every button is interactable with no exception. It should also check that opening settings hides mainPanel.